The timber truck manipulator's four UI unit sliders and its rotation helper are typed to the generic manipulator scrollbar. They should use the logging-truck-specific scrollbar instead, so the truck's crane is driven by the scrollbar meant for it and the scene wiring matches.

Right now TimberTruckManipulator exposes unit1Scroll through unit4Scroll as ManipulatorScrollbar fields. RotateTransform takes a ManipulatorScrollbar and reads scrollbar.value to get its target rotation. The logging truck is getting its own scrollbar type, LoggingTruckManipulatorScrollbar, and this manipulator should depend on that one instead. If it doesn't, the serialized fields won't accept the new component, and anything assembling the scene would have to attach the old type. I'm only retyping the four fields and the RotateTransform parameter. The min/max rotation logic and the wrap at 360 plus minRot stay as they are. That only works if the new type exposes a float value the same way, which I still need to confirm.

I could introduce a shared base class or interface instead. But only this truck uses the new scrollbar, so a plain type swap is smaller. Some things still need a look: other callers or scene setup that assign these fields, and any prefab references. Those probably have to be re-wired, because Unity will drop serialized references whose type no longer matches. A test should load the game scene, set each unit scrollbar's value, run frames, and check that the unit transforms rotate within their min/max bounds as before.